The sonar recorder's snapshot handling and the viewer data check can crash or misbehave. Taking a snapshot on a manhole whose node is not loaded, or when no observation exists, throws instead of logging the problem. Closing the viewer while the sonar recorder is still running drops the context it needs. Checking viewer data availability before any context exists also fails. These cases should be handled gracefully.

Right now `ViewerDataAvailable` always calls `GetViewerDataPath()`, which runs database queries and file system checks. It probably depends on `_context`, so calling it with no context is likely to fail. I add a `_context != null` short-circuit so the property returns false in that case and skips the lookup. In `m_SonarRecorder_EvTakeSnapshot`, the manhole branch reads `GetNode().OBJ_Key` directly and throws when no node is loaded. I use a null-conditional and fall back to an empty string. After the switch that fills `secobs` or `nodobs`, both can still be null, for example with no observation or an unhandled object type. Later code would dereference them, so I log a forced error with `clsLogging.WriteForcedMsg` and return early.

`CleanUpViewer` clears `_context` unconditionally. The sonar recorder still relies on that context after the viewer closes, so I keep it while `m_SonarRecorder` is non-null and note this in the summary comment. It still needs a look whether the context is cleared once the recorder is disposed, or whether it lingers.

Tests should cover these cases:
- `ViewerDataAvailable` is false with a null context.
- A snapshot with a null node does not throw.
- A snapshot with null observations logs and exits.
- The context survives viewer cleanup while a recorder exists.